A user whose account lacks save permission can still change the master data file: when there is valid, unsaved master text and they switch to the Validation tab with the master data target selected, that text ends up written to disk. Switching tabs must never save for such a user. The file on disk should stay exactly as it was, so the permission holds on every path and not only on the explicit Save action.

The main form holds unsaved master edits in _pendingLeftPath and _pendingLeftJson. Judging by the symptom, selecting tabPageValidation while ValidatorPanel targets ValidatorTarget.MasterData probably flushes valid pending text to its path before validating. Nothing on that path seems to check whether the current user may save, so the permission is bypassed. The cleanest fix is probably to put that write behind the same save-permission check the normal save path uses. Reworking the validator to read only the in-memory text would be a bigger change. I still need to look at how the tab-switch handler and the validator read their input before I pick one. Invalid pending text is probably not written today, so the case worth covering is valid text.

The regression test in MultiUserTests runs through OnMultiUserWindow with administratorExists set to true. It writes "{}" to a master.json in the sandbox and calls EnsureValidationTab. It then sets both pending fields by reflection, using a real sample resume from sampledata/sampleresume_en.json so the text is valid. Finally it targets master data and selects the validation page on the form's single TabControl. The test checks that the file still reads "{}", which shows that nothing was written.